In NoteCard, the private field behind the pai number property is called `num`. That generic name doesn't say which count it holds, and it makes the setter harder to read. Rename the field so it matches the pai number it stores, keeping behaviour exactly the same.

The NoteCard class keeps the pai count in a private int called `num`. The property getter returns it. The setter assigns it and then drives the label and sprite. A count of zero or below shows "0" with no gradient, the white label (normalCol) and the darkened sprite (zeroSpriteCol). A positive count shows the number with a gradient, the numColZero label colour and the normalCol sprite. The name `num` gives no hint of what it counts, and the summary just calls it "The number." Renaming it to `paiNum` lines it up with paiLabel, paiSprite and the "pai number" property doc.

Because the field is private, only this class's getter and setter use it. I still need to search the rest of the class for any other use of `num`, and rename those too so it compiles. Every comparison stays as it is (`<= 0` and `> 0`), along with the colour choices. A test should check that counts of zero, a negative number and a positive number still produce the same text, gradient flag and colours as before.